Several places in the DroidManager UI code have names that hide what they do. A method called `dummy` actually builds and modally shows the update dialog. Locals called `tmp` or `button` hold device info or an update window. A field is spelled `addrezzing`. This makes the update-check and device-info paths hard to read and easy to misuse. The names should say what they mean, and no behaviour should change.

In this file, the update check gets version, release date, download link and changelog for the stable or beta channel. It then queues a call to `dummy` through an Action so the call runs on the UI thread. `dummy` creates an `Updates` window, focuses the main window so the modal dialog opens over it, and calls `ShowDialog`. The name says nothing about any of that. The same pattern appears in another window, where the helper is also `dummy` and its window local is `button`. Earlier in this file, `adb.getDeviceInfo()` lands in `tmp`, which is read by position for su, BusyBox and root.

I'm renaming the method to `ShowUpdates` in both places, so a search finds both update-dialog helpers together. The window locals become `updateWindow`, and `tmp` becomes `deviceInfo`. The positional comment stays, because the indexing itself isn't changing. Wrapping the array in a typed result would read better, but it would reach into `getDeviceInfo`, which is out of scope for a rename. Both `dummy` methods are private, so their callers are the dispatched lambdas in their own classes. I update the stable and beta calls in each class. The `addrezzing` field in `MessageBoxTemplate` becomes `addressing` where it is declared, assigned, and passed to `FileBrowser`.

The focus-then-`ShowDialog` order stays, and so do the try/catch and the dispatch to the UI thread. No signatures visible to other classes change. A build plus a manual check should pin this down: a stable and a beta update each still show the dialog modally over the main window, and the su, BusyBox and root fields show the same values as before.